In the LAS import code, the two-byte marker read at the start of point data for version 1.0 files is held in a variable named `junk`. That name hides what the value is: the expected 0xCCDD start marker. Rename it so the check is clear to readers. Behavior must not change.

In two places the importer checks whether the header version equals 1.0 and then reads a UInt16 just before the point data. In the second place this happens right after seeking _BinaryReader to Offset_to_point_data. If the value is not 0xCCDD, the code sets _IsValid to false and sets _ErrorMesage to stLasFileFormatError. The local holding that value is called `junk`, which suggests a throwaway read. In fact it is a signature the code validates, and a nearby comment already says any other value stops the read as a format error. I rename it to `startSignature` in both spots so the name matches its role.

This is a rename of a local only. The comparison, the constant, the read order and the error path all stay the same. I considered pulling the duplicated check into a shared helper, but that would restructure code for a naming fix, so I keep the edit minimal. I don't need a new test. Existing tests covering a valid 1.0 file and one with a wrong marker should still pass unchanged.